Two routines in the LTSSM view use a generic local named `text` for very different things. In `InsertItemToTable` it holds the decoded state description. In the export routine it holds each CSV line being built before it is written out. The shared, vague name makes both methods harder to read and review, and it is easy to confuse one use with the other. Rename these locals so that each name says what it holds, following the prefixed naming style used elsewhere in the class. Behaviour and output must not change.

`InsertItemToTable` masks the value with 0xFFFFF and passes it to `ValueToStringLTSSM`, storing the result in `text`. An empty result returns false, which ends the run. Otherwise the same string goes into the `m_strDesc` column of a new row. The export routine uses a local also called `text`. It first builds a header line from the visible grid columns' `HeaderText`, with commas between them. It then clears that local for each grid row and appends the cell values, casting columns 0 and 1 to int and uint and calling `ToString` on columns 2 and 3. Each line goes to the `StreamWriter`. Both methods work. The problem is only that the name says nothing about the contents.

The rest of the class uses prefixed names such as `m_strDesc`, `m_nItemCount` and `nValue`. So I'll rename the local in `InsertItemToTable` to `strDesc`, matching the column it fills, and the one in the export routine to `strLine`, since it always holds exactly one output line. I considered a broader cleanup, such as switching the export to a `StringBuilder`. I'm keeping this to a rename so the change is trivially reviewable and carries no risk to output. Any change in behaviour belongs in its own separate piece of work.

Both variables are method locals, so nothing outside these two methods refers to them. No signatures, fields or callers change. I have to catch every use of each local: the declaration, the emptiness check, the column assignment, the header build, the per-row reset, the three per-column appends, the comma appends, and both `WriteLine` calls. The existing comments about the int and uint casts matching `CreateLtssmDataTable` stay as they are. I'll also leave the comment on the low-20-bit state code and the early-stop behaviour unchanged, since both still describe the code accurately.

No behaviour is meant to move, so the useful test is a regression comparison. Load a captured set of LTSSM values, including one that decodes to an empty string partway through. Check that the table stops at the same row and that index, time, value and description match what they were before. Then export to CSV with some columns hidden and confirm the file is byte-for-byte identical to an export from before the rename.